GetControlPropertyByEntityAndStateAndControlID ignores the control ID it is given. It returns the first row matching entity, state and company, so callers can get another control's properties. It should return the properties of the requested control only.

Right now the method builds a select over bm.wo_ma_cn and related columns. The where clause filters on wo_ma_en, wo_ma_st_p and wo_ma_company. It fills a DataTable from DbHelperSQL.Query and maps the first row into a T_WO_BM. strControlID goes into the method but never reaches the query. The comment above the query even says it filters only by entity, state and company. So whenever a state has more than one control, the result depends on row order rather than on the control asked for.

The fix is one more predicate, wo_ma_cn equal to the control ID. I wrap the value in SqlText, as the other values are, so it gets the same text handling. I also update the comment to match. Picking the right row in C# after fetching everything would be wasteful and would not fit the method's pattern. If the control has no matching row, the query now returns nothing instead of an unrelated control. I still need to check that the mapping code handles an empty table. A test should set up two controls under the same entity, state and company and check that each ID returns its own properties.